Switching between the camera's Wi-Fi network and the regular network on Android is unreliable. The camera network's ID is never matched when scanning the configured networks. Also, if the previous network has ID 0, the phone stays disconnected instead of reconnecting. Both switches should work.

In the loop over configured networks, OscNetworkId is set when config.Ssid equals networkSSID. Android's WifiConfiguration stores the SSID wrapped in double quotes, so a bare name never matches. OscNetworkId then keeps its default, and SwitchToRegularNetwork removes the wrong network. I'll compare against the quoted form of networkSSID instead of stripping quotes from config.Ssid. That matches how the config is probably added elsewhere, but that is worth confirming.

The second problem is the guard `RegularNetworkId > 0`. Network ID 0 is a valid Android network ID, so a regular network with that ID is never re-enabled. I'll give RegularNetworkId a default of -1 as its "nothing recorded" value, change the check to `>= 0`, and update the comment to match. OscNetworkId still defaults to 0, which may be worth revisiting.

Tests should check three things. A configured network with a quoted SSID must be picked up as the OSC network. A recorded regular network with ID 0 must get EnableNetwork and Reconnect. With nothing recorded, Wi-Fi should stay disconnected.